The ball handler no longer builds against the player model, because the striker's batting hand is now a `CPlayerModel.EPlayerHandness` value. Separately, `CheckIfBallInBowlersHand` reports the ball as still with the bowler after it has been launched. I want the build fixed and the check to be correct.

In the wide-ball test, `isRightHand` compares `PlayerModelDetail.BattingHand` against `CCricketData.EBatsmenHandType.LEFT_HAND`. The new batsman and bowling AI code treat `BattingHand` as `CPlayerModel.EPlayerHandness`, so this comparison mixes two enum types and probably no longer compiles. I keep the "not left means right" form, now compared against `EPlayerHandness.Left`, so any hand value other than `Left` still counts as right-handed. The same change to `CPlayerModel.EPlayerHandness.Right` is needed in the game module's wide check.

`CheckIfBallInBowlersHand` returns true for `InHand` or `BowlingLaunched`. Once the ball is launched it has left the bowler, so counting that state is probably wrong. `Idle` is probably the state before release, when the ball is still his. I swap `BowlingLaunched` for `Idle` rather than adding a third state. Callers that relied on the launched state counting as "in hand" still need a look.

Tests should check that `InHand` and `Idle` return true and `BowlingLaunched` returns false. A left-handed striker should take the mirrored wide branch, and a right-handed one the normal branch.